Saving edits to a RESULTS_CALC_LIST_TB row does not work. After I load a row into the class, change a property such as RESULT_VAL and call Update, the method returns 0 and the table is unchanged. It only looks for a row that already holds the new values, so no edit ever lands. Update should find the row as it was when loaded or last saved and write the new values onto it, and it should keep working across repeated saves. The Delete statement should also be written in the standard DELETE FROM form.

Right now Update builds a single statement whose SET clause and WHERE clause use the same five parameters: @REF_DT, @INSTRUMENT_ID, @RESULT_NM, @RESULT_VAL and @CALCULATE_TYP. AddAllParameters fills them from the current property values. So the WHERE clause looks for a row that already equals the edited object. If any property has changed, nothing matches and ExecuteNonQuery returns 0. If nothing has changed, it rewrites the row with the values it already has. In both cases an edit never reaches the database. The table has no separate key in this statement; every column serves as identity, so the old values are the only way to find the row.

The fix is to keep a snapshot of the row as it last stood in the database and match on that snapshot. I'll add a private field `_original` of the class's own type and fill it with `Clone()`. The WHERE clause then uses new parameters, @ORG_REF_DT and the rest, taken from that snapshot, while SET keeps the current values. I prefer a full snapshot object over five separate "old value" fields because `Clone()` already exists and it keeps the bookkeeping to one line at each sync point. I should check that `Clone()` copies all five values. If it is a shallow member-wise copy, it will also carry the previous `_original` reference. That is harmless for correctness, but it holds on to old snapshots, so it is worth a look.

The snapshot has to be refreshed every time the object and the database agree. That happens after the instance Select fills the fields, but only when at least one row came back. Since the loop assigns from each row, the snapshot reflects the last row read, the same values the properties end up with. It also happens in the factory path that builds a new instance from a DataRow, after Insert's ExecuteNonQuery (which returns or throws), and after an Update that affected more than zero rows. A failed or zero-row update leaves the snapshot alone, so the caller can retry against the same target.

If an object was built by hand and never loaded or saved, `_original` is null. I fall back to `this`, which matches the current behaviour for that case instead of throwing. I'll update the Japanese remark on Update to say it matches on the last loaded or saved values, or on the property values when there are none. RESULT_VAL is a double, so matching it exactly is only reliable because the snapshot holds the value as it was read back or written, not a recomputed one.

While in this file I'll also change Delete's `DELETE RESULTS_CALC_LIST_TB` to `DELETE FROM RESULTS_CALC_LIST_TB`. Omitting FROM is dialect-specific. The standard form is probably needed if ConnectionManager can hand out commands for more than one kind of database, and it costs nothing otherwise.

Tests should pin down the following. Load a row, change one property (RESULT_VAL and REF_DT are good cases), and check that Update returns 1 and the row now holds the new values. Update a second time after another change and check that it also returns 1, which proves the snapshot is refreshed. Insert a new object, then modify and update it. Load a row through the DataRow factory path and update it. Call Update on a never-loaded object whose values match an existing row and check that it still affects that row. Confirm that a zero-row Update leaves the snapshot untouched. Finally, confirm that Delete executes without a syntax error.